The streaming search result fragments for songs, albums and playlists misbehave after the user filters a few times or goes back and forth. Each filter attaches another end-of-scroll listener, so several listeners fire on one scroll. Each view creation adds a back-stack handler that is never removed, so the activity's back-stack callback runs once for every view ever created. A page that finishes loading after the user has already applied a new filter is appended to the new list. The lists should page cleanly, show only their own results, and stop stacking handlers.

In OnViewCreated, the songs fragment subscribes an anonymous lambda to ParentFragmentManager.BackStackChanged. OnDestroyView only unsubscribes FavoriteItemStatusChanged, and the lambda cannot be removed because nothing holds a reference to it. Every time the view is recreated, another handler calls activity?.OnBackStackChanged. The filter path also builds a new StreamingSongAdapter and calls AddOnScrollListener with a fresh EndOfScrollListener, while the old listener stays on the same recyclerView. The sibling album and playlist fragments have comments admitting this, and two of those comments rely on _isLoading to absorb the repeats. That works only as long as _isLoading happens to guard every path, so I would rather not depend on it.

To fix it, I'll keep the handler in a backStackChanged field, assign it in the same expression as the subscription, and unsubscribe it in OnDestroyView before base.OnDestroyView. For scrolling, I'll keep the current listener in an endOfScrollListener field. On filter I remove the old listener before adding the new one, and in OnViewCreated I just store the listener I add. I considered adding the listener only once and never again on filter, but recreating it alongside the adapter keeps the two paired and is the smallest change. On the first filter, endOfScrollListener may be null. RemoveOnScrollListener probably tolerates a listener that was never added, but I should confirm that it accepts null through the binding.

The deeper problem is in OnScrolledToEnd. It inserts a null loading row at index, awaits tracks.LoadNextAsync(), then removes that index and appends the results. If a filter replaces tracks and Songs during the await, the old page lands in the new list, and RemoveAt(index) hits the wrong list. I'll capture the collection before the await and compare it afterwards. If it changed, I clear _isLoading and return without touching Songs. The loading row went into the old Songs list, which is already discarded, so there is nothing to clean up. Resetting _isLoading matters, or the new list would never page. The same pattern applies to the album and playlist fragments, each with its own collection field. Those fragments also need the back-stack field, and one of them needs an OnDestroyView, which it currently lacks.

Tests should check that after several filters, one scroll to the end calls LoadNextAsync once. They should check that after recreating the view N times, a back-stack change reaches OnBackStackChanged once. And they should check that a filter applied while a page is still loading leaves the new list without the old page, and that the new list can still page afterwards.